Several UI controls crash with a NullReferenceException when an event such as a click, mouse move or layout update fires while Game.UiManager is still null, for example during startup or teardown. In that case these handlers should quietly do nothing. The unused using directives in the touched files should also be cleaned up.

In this control the import-row setup checks Game.UiManager.MainForm != null before touching scene import. That check already accepts that MainForm may be missing, but it dereferences Game.UiManager itself without checking it. If UiManager is null, the guard throws instead of skipping the block. The same pattern repeats across the other controls, on MainForm, SidebarCapture, SidebarEdit and ControlBar. I'll make the first hop null-conditional, Game.UiManager?.MainForm. A null UiManager then yields null, the existing comparison fails, and the code falls through with _importSceneAction left null, which is the behaviour the comment already describes for the no-import case. Later dereferences inside the block are fine unguarded, because entering the block implies UiManager is non-null. I could add a separate UiManager null check with an early return, but that would skip the rest of the method, and this one-token change keeps each guard's meaning intact.

While I'm in this file I'll drop the unused Tools and AccessLayer usings, which probably needs a build to confirm nothing depended on them. A test should run this control's setup with Game.UiManager null. It should pin down that no exception is thrown, the import row stays hidden, and clicking it does nothing.